When a subscriber has a province set but has left a section's keyword slots empty, that section lists nothing. It should instead list every post from the subscribed province, so the subscription still shows relevant items. Add a test for this.

Each list query builds its keyword clause as a group that starts with "(0" and adds one "or concat(title,content) like ..." term per filled keyword slot. With no slots filled, the group closes as "(0)", so nothing matches and the provinceid filter after it never matters. The fix is to close an empty group as "(0 or 1)", letting the province condition alone decide. I do this in each builder by checking whether the text still ends with "(0", rather than tracking a separate count of keywords, because that check fits the existing string-building style at every site.

The test should subscribe a user to one province with only keywords6 set, probably a slot outside the sections under test. It then posts one in-province and one out-of-province row per table. For the pages at indexes 0, 2 and 3, it should assert that exactly the in-province title is returned and that the total is 1.